The Billy and principal test fakes the situation: it sets the principal's anger and the player's guilt type by hand, so it never checks that the player can walk, run and use stamina. I want the test driven by real input, so that getting caught running by the principal is what angers him.

Right now the test loads the school with Billy and the principal, sets `principal.angry = true` and `Player.guiltType = "running"` directly, and waits 0.1 seconds before checking that Billy targets with his wink. That tests Billy's reaction, but nothing about how the anger comes about. With the player script now moving through a Rigidbody on the Forward and Run axes, draining stamina, and the principal raycasting toward a guilty player, the test can drive everything through input.

My plan is to move the player to z = -30, walk forward for 0.5 s, then run for 0.5 s. With a walk speed of 10 and a run speed of 16, the player should end near -25 and then near -17. Stamina at 10 per second, starting from 100, should leave the bar near 95. The ranges absorb frame timing. Walking must leave the principal calm, because only running adds guilt. After running he should be angry and `guiltType` should be "running". Axes carry over between tests, so the game loader needs to zero them on each load.